The end-to-end check script for the UWB repositories no longer fits the model. Its last step writes a "Code" value into a simulated node's extra properties and then prints those codes back. With the related model changes, simulated nodes probably no longer carry a usable extra-properties bag, so this step cannot run.

I still want the script to prove that a simulated node can be stored and read back through its repository, with details loaded. The rest of its output, including the tenant-isolation steps, should stay the same and easy to read.

The script builds the application and resolves scoped services through the local Get helper. It then walks numbered checks and prints one line each. It inserts a client under tenant A, switches tenant, and inserts a second client, UWB-B. It then checks that UWB-A is still found from tenant B and that nodes are created, reassigned and looked up correctly. Step 8 reads back a record. Step 9 creates an UwbClientNodeSimulate, sets ExtraProperties["Code"] to "S1", inserts it, loads all simulates through WithDetailsAsync, and joins their Code values.

Step 9 is the part that breaks. It depends on the simulate entity holding extra properties that survive a round trip. With the other model changes, that bag is probably gone or no longer persisted, so the step either fails to compile or prints nothing useful. I don't want to invent some other stored field to keep the old output. The point of step 9 is that the simulate repository stores an entity and reads it back with details. I can show that by identity alone.

So I take the entity that InsertAsync returns and load the list through WithDetailsAsync as before. Step 9 then prints the count and whether Single().Id matches the stored Id. This uses only the Id, which every entity has, so it doesn't depend on whatever the simulate type exposes now. One edge case: Single throws if the table holds more than one simulate. That's fine if the script runs against a fresh database each time, which it probably does, but it's worth confirming. If the database persists between runs, an exception there would mask the real result.

While I'm here, I'm tidying the tenant bookkeeping. Who only ever needs to name tenant A, alice and bob. Apart from Who's "B" branch, tenant B is only switched to and passed to the UwbClient constructor. The step 3 line prints the tenant of UWB-A, which should be A. So I drop the named tenantB variable and the "B" branch of Who. When creating deviceB, I set tenant.Id to a fresh Guid and pass tenant.Id into the UwbClient constructor. Step 7 then switches back with tenant.Id = deviceB.TenantId. That takes B's identity from the stored entity rather than from a parallel local variable, so the two can't drift apart.

The labels in steps 3 and 7 still say "in tenant B", and that stays accurate because the second tenant still exists; it just isn't named. If Who were ever given B's Id now, it would print "none" rather than "B". That would itself signal a leak, since step 3 should show A.

When I run the script, step 9 should print a count of 1 and True. Step 3 should still show UWB-A's tenant as A and a null UWB-X, and step 7 should still look up UWB-A/T3 and show a null UWB-X/T3 in the other tenant. Steps 1 through 8 should otherwise read as before. I should also check that the simulate repository's WithDetailsAsync still compiles against the changed entity.